Code that drives the main view model asks it for an open window by type, under the names SwGetDockWindow and GetWindow. The view model only offers the lookup as FindOpenedWindowOfType, so those calls fail to compile. Callers should be able to use their existing names.

The main view model already exposes several pass-through members under the names callers use, such as WELSSBanks and LSSVersion, with a comment tying each one to what it forwards to. It also has FindOpenedWindowOfType, which probably returns the opened LSSWindow of exactly the given type. Elsewhere in the project, callers ask for that same lookup as SwGetDockWindow(Type) and GetWindow(Type), so those calls have nothing to bind to.

I'll follow the existing pattern: two expression-bodied members that forward straight to FindOpenedWindowOfType, plus a comment saying so. I won't rename the method or rewrite the call sites. Other code probably still uses FindOpenedWindowOfType, and the aliases keep the changes small. Because both names simply forward, they behave exactly like the lookup, including whatever it returns when no window of that type is open. That case needs a look. A test should check that each alias returns the same window as FindOpenedWindowOfType, both for an open type and for a type with no open window.